The Policy Configuration page sends the stored service password back to the browser, so it sits in the page markup for anyone who opens it. It should stop doing that. Because the password box will then open empty, saving the page without typing a new password must keep the password already stored and not wipe it. A regression test should cover both points.

When the Policy Configuration page loads, it probably fills the password textbox from the Password column of TA_Tbl_PolicyConfig, and the value ends up in the HTML. The save handler probably writes whatever the box holds back to the row. So I can't just stop filling the box. If I do, the first save that only changes other settings would overwrite the password with an empty string. The load side needs to leave the box empty. The btn_save handler needs to treat a blank password as "unchanged" and keep the stored value, and only write a password when one is typed. I still need to look at how the update statement is built so the Password column is left out of it, or kept as it is, in that case.

The test inserts a row with UserName 'm34user' and Password 'M34Secret'. It uses ON CONFLICT on PolicyConfigId, so it works whether or not a row already exists. It asserts three things. The GET response does not contain the secret. A postback that fires btn_save with no password field shows "Policy Configuration is saved successfully". The Password column still reads 'M34Secret' afterwards. A finally block deletes the row so other tests start clean.